The headless client can send a mail, but it cannot read one. The mail panel has no list of received mails and no reading view, and the client has no players' list or player profile. As a result, a group leader cannot invite a player by mail, and the invited player cannot open the invitation and accept or refuse it, so the invitation flow cannot be driven or tested. I want both ends to work without a screen. A leader should be able to find a player, open their profile and send an invitation. The player should then see the mail in their lists, open it and answer it. The watcher should print all of this.

Right now the mail panel is only a write form. It has the recipients, subject and text fields, "Expédier" and the `log` label. The only sign of an incoming mail is the "[mail] sender : subject" line printed from `mailsReceivedUnRead`. The watcher describes the top panel through buttons, text fields, non-log labels, `ScrollRadio` choices and the rows from `GroupRows`, which covers group lists, members, requests and the journal. The mail panel has no `ScrollMessages` lists for unread ("NonLus") and read ("Lus") mails. The reading view under `affichageMessage` has no controls either. There is also no players' panel and no profile panel, so "Inviter" cannot be reached at all.

I'll build these the same way the rest of the scene is built, with `Child`, `Button` and `Panel`. Each mail list gets the mail data, a back reference to the panel, a `readMails` flag and a fresh `GUISkin`, as the journal does. The reading view gets labels for the header and subject, a `ScrollLabel` for the text, and the five buttons. "Supprimer" and "Accepter"/"Refuser" are all created, and the panel itself probably decides which ones are active for an invitation; that still needs a check. The mail panel also needs `gData` and `uData`, because accepting an invitation acts on the group and the user.

The lists draw themselves with immediate GUI, so the watcher cannot read their rows from child objects. I'll print a mail list as its name followed by its rows. Each row is built from the same list the control draws: `mailsReceivedRead` or `mailsReceivedUnRead`, depending on `readMails`. The row text matches what a user clicks: the subject in upper case, then "De : " and the sender. The click handling elsewhere probably matches on that text, and this needs a look. The mail text in the reading view is a `ScrollLabel`, so it gets its own quoted branch, skipped when empty like the other labels.

For the players, I'll make a "UsersPanel" holding a `UsersScrollList` with a search field "usersearch" and a "Sans groupe" filter toggle. A `SearchSortBar` gets three sort buttons, "Nom", "Classe" and "Nom du groupe", all calling back "RefreshSorting". Those buttons are also assigned to `sName`, `sClass` and `sGroup`. A "Joueurs" button in the user menu opens the panel through `DisplayPanelOnClick`. The profile panel "UserInfoPanel" gets labels for name, class, prestige, écus, description and group, plus an "Inviter" button. It also needs references to the mail panel, since the invitation opens it pre-filled. The players' rows go through `GroupRows`, reading `sortedList` by reflection just as for `GroupsScrollList` and showing each `LoginDisplay`. The list can be null before the first refresh, so the null-conditional stays.

Both new panels have to join `gm.referencedPanels`, as the groups and info boxes do. The header comment and the `GroupRows` comment should mention the mail rows and the players. The other label branches stay as they are.

The test should cover the whole invitation. The leader opens "Joueurs", searches the other login, opens the profile and sees "Inviter" active. Clicking it should open the mail form with the player as recipient and "Invitation dans le groupe <name>" as subject. The leader types the text and sends it, and the database should then hold one request row. On the other client, the mail arrives, is opened by clicking its upper-cased row, and shows "[Accepter] [Refuser]". Accepting should put the player in `listMembres` and set their group in the database. It should also clear their requests and print the join message in the chat.